In DocumentFileService, the value returned from encoding detection is called `marker`, but it is really the byte length of the byte-order mark. That makes the stream-positioning code read as though it seeks to a marker and not an offset. Rename it so the intent is obvious to the next reader, with no change in behaviour.

Today the method reads up to four bytes into `prefix` and passes the filled span to `DetectEncoding`. It unpacks a tuple of encoding, `marker` and `hasMarker`, then sets `stream.Position = marker` so the StreamReader, with automatic BOM detection turned off, starts just past the mark. Next to `hasMarker`, the name `marker` suggests the mark itself or a flag, not a count of bytes. The comment above it already says it "skips exactly the byte-order mark", so the name is the only thing out of step.

I'll rename the local to `markerLength`, which matches `ByteOrderMarkLength` used in the HTML service. I'm keeping the tuple shape and `DetectEncoding` as they are. This fits the other naming cleanups I'm making elsewhere (the warning constants, `spansByRun`, `replacementDiagnostics`, `styledSource`). Behaviour stays identical, so existing tests should be enough. If coverage is thin, a test should check that a UTF-8 file with a BOM, and a file shorter than four bytes, decode without a leading U+FEFF or lost characters.